The four corner-alignment helpers in ScreenManager (alignBottomRight, alignBottomLeft, alignTopRight, alignTopLeft) all store their screen-space anchor in a local called `right`, even when the anchor is the bottom-left, top-left or origin corner. Anyone reading alignBottomLeft or alignTopLeft is told the point is on the right edge when it is not. The local name should describe what the value actually is in every helper, so the code reads correctly and the next person editing it is not misled. Behaviour must stay exactly the same.

Each helper builds a screen-space Vector3 at one corner: (Screen.width, 0, 0) for bottom right, (0, 0, 0) for bottom left, (Screen.width, Screen.height, 0) for top right and (0, Screen.height, 0) for top left. It converts that point with Camera.main.ScreenToWorldPoint, reads the BoxCollider bounds, and shifts the result inward by the extents plus the dx/dy offsets. The local that holds the screen point is named `right` in all four. That name probably comes from copying the bottom-right version. It is only roughly true for the two right-hand corners and plainly wrong for the left-hand ones.

I'm renaming the local to `corner` in all four methods. That name fits every case because each point really is a screen corner. I considered per-method names such as `bottomLeft` or `topRight`, but the method name already says which corner it is. One shared name also keeps the four bodies identical in shape, which makes it easy to compare the sign differences on location.x and location.y. I'm not refactoring the four into a single parameterised helper here. That would be a larger change than fixing a misleading name.

This is a rename of a method-local variable only. The constructed vectors, the ScreenToWorldPoint call, the bounds arithmetic and the offset signs all stay the same, so no callers or other files need to change. Because behaviour is unchanged, there is nothing new for a test to pin down. If alignment tests exist, they should pass as they are, and a quick compile check is enough to confirm that each use of the old name was updated.